The stored-value recharge and refund screens have no way to list the payment methods a cashier may pick. The list should hold only front-counter payment methods, never the stored-value card itself. Aggregated payment should appear only for refunds. Without this, recharges could be booked against invalid tenders.

This data-access class for payment info already has a lookup that matches pay_way or pay_name against a code and orders by pay_flag and pay_way. Nothing returns the set of tenders that fit stored-value business. The business layer is getting a GetPayCode(isRefund) that forwards here, so this class needs a matching method. It should return pay_way and pay_name where pay_flag is '0' (front-counter methods) and pay_way is not 'SAV', since paying for a recharge with the card being recharged makes no sense. 'SPY' (aggregated payment) is dropped unless isRefund is true.

I am not reusing the code-search query: it neither filters by flag nor excludes these codes. The only variable piece is a boolean that chooses between two fixed SQL fragments, so the query needs no parameters. Rows come back ordered by pay_way. A test should check that SAV never appears, that SPY appears only when isRefund is true, and that no row has a pay_flag other than '0'.